When a friend is downed, nothing in the game shows where they lie. The rescuer has to find them by eye, and the demo script never shows it either. A downed friend should get an on-screen mark and a map pin that clears once they are revived, and the demo should print both.

The demo script downs Astrid, lets Bjorn hover her, prints his screen, then holds Use until she revives and prints the hud messages and her health. Downed markers are now driven by a postfix on Hud.Update that calls Markers.Tick. That hook raises the patched count in the load test from 23 to 24. With it in place, the demo should show the map side too. After Bjorn's screen, I'll walk Minimap.instance.m_pins and print each pin's type, name and position. After the revive, I'll print how many pins are left.

The count after the revive is the useful part. The marker tests expect it to be zero, since the death pin goes away when Astrid gets up. The loop before that should show one Death pin at her position. Printing from the demo rather than asserting keeps the script a readable walkthrough, and the unit tests hold the real checks: the label text, screen-edge parking, MapPins = false, and switching off after a failure.